Several files, Character among them, are cluttered with casts that do nothing: values already of the target type get cast to that type again. They make the code harder to read and draw redundant-cast warnings. Please clean them up without changing any behaviour.

In Character, the debug info string casts Get_ObjectType() to ECharacterBaseType before calling ToString(). The finish handler casts totalTime to float before storing it in _fTotal_FinishMathTime. The N2O getter casts GetCarTable().MaxN2O to float. The same pattern shows up elsewhere: an int loop index cast to int, a table cast to its own type, main cast to Component to reach gameObject, and AddComponent<T>() followed by "as T". Dropping each cast is a pure readability fix, but only if the expression already has that type.

The ToString case needs the most care. If Get_ObjectType() returned a plain int, removing the cast would print a number instead of the enum name. So I need to confirm it returns ECharacterBaseType. I also need to confirm that totalTime and MaxN2O are already float, so nothing narrows or changes overload. A check should show the info string still contains the enum name, and that the stored finish time and the max N2O value are unchanged.